Enum-backed inputs across the IFC and Revit components each register their named values through a different method: setItems, SetPersistentValues, set, FromEnum or FromTypeDescriptions. One consistent way to attach enum names to integer or enum parameters is wanted, so that components behave alike and are easier to maintain.

In this component the cardinal point input is a ParamIfcCardinalPointReference that gets its item names through setItems(Enum.GetNames(typeof(IfcCardinalPointReference))) and then gets a persistent default of MID, cast to an integer. Sibling components do the same job with different calls. The column and covering types use SetPersistentValues, the composition enum uses set, and plain Param_Integer inputs use FromEnum or FromTypeDescriptions. That spread makes the behaviour hard to reason about, so I'm standardising on AddNamedValues everywhere. The name is probably meant to convey that it attaches names to values and does not set data.

Here it is a one-call swap. The MID default, the access mode and the parameter order stay as they are. Since the stored default is an integer, a test should confirm that each enum name still lines up with its index and that MID remains the default. It should also check that the named values show up in the input's menu. Whether AddNamedValues already exists on these parameter types and does exactly what setItems did still needs a look. That includes whether it touches PersistentData, because the default is appended right after.